Chunk pooling and global tokens are declared in the model code but can't be used yet. Mean pooling has no implementation. The attentive pooling layer and the global-token module have fields, but they cannot be constructed and have no working forward pass. Anyone who picks mean or attentive pooling, or enables global tokens, cannot get a working model. Pooling should turn a [batch, seqLen, dModel] sequence into one vector per run of chunkSize tokens. A shorter last chunk is pooled over its own tokens. Global tokens should expand across the batch as learnable embeddings.

Today `applyChunkPooling` chooses a strategy and takes an optional `AttentivePoolingLayer`. Its doc comment says MeanPooling and StrideSelection need no parameters. The mean path, though, has nothing behind it that turns a sequence into chunk averages. `AttentivePoolingLayer` holds `dModel` and a `query` parameter, but it has no constructor. Its only forward is the single-argument form, which always throws because pooling needs `chunkSize`. `GlobalTokens` holds `numGlobalTokens`, `dModel` and an `embedding` parameter, with no constructor and no forward. Both modules are shells, so any configuration that uses them fails.

For mean pooling I want the output shape to be [batch, ceil(seqLen/chunkSize), dModel]. The last chunk should be averaged over its own length. Padding to a multiple of chunkSize with zeros and averaging would pull the tail toward zero, so I won't do that. Instead I take the full chunks as one slice, reshape them to [batch, fullChunks, chunkSize, dModel] and take the mean over dimension 2. If there is a leftover tail, I average it separately with keepdim, so it stays a single chunk along dimension 1, and then concatenate the two parts. When there is only one part I return it directly and skip the `cat`. That covers seqLen below chunkSize, where there are no full chunks and only the tail exists. It also covers seqLen divisible by chunkSize, where there is no tail.

For attentive pooling the constructor stores `dModel` and creates `query` as `randn(dModel) * InitScale`. It registers the parameter under the name "query" so checkpoint keys stay stable. The new two-argument forward walks the chunks with `start = c * chunkSize` and `stop = min(seqLen, start + chunkSize)`. For each chunk it scores every token by its dot product with the query divided by sqrt(dModel), and takes the softmax over the token axis. It then sums the tokens weighted by those scores, keeping the dimension. I could vectorise this with padding and a mask, the same way the mean version reshapes, but the ragged last chunk would then need masked softmax handling. A per-chunk loop is simpler and gives the right answer. Chunk counts are sequence length divided by chunk size, rounded up, so the loop stays short. The single-argument override keeps throwing.

`GlobalTokens` gets a constructor that stores both sizes, creates `embedding` as `randn(numGlobalTokens, dModel) * InitScale` and registers it as "embedding". Its forward unsqueezes the embedding and expands it to [batchSize, numGlobalTokens, dModel]. Expand returns a view that shares the parameter's storage, so no copy is made and gradients still flow back to the single parameter. Callers must not write into the result in place, and I'll note that in the doc comment.

I still need to check that `applyChunkPooling` actually routes MeanPooling to the new helper and AttentivePooling to the two-argument forward. I also need to check that wherever the model builds these modules, it passes matching sizes and calls the new constructors.

Tests should pin down several things:
- Output shapes for seqLen below, equal to, divisible by and not divisible by chunkSize.
- That the mean of a short tail equals its own average, not a zero-padded one.
- That attentive pooling with a zeroed query matches mean pooling exactly, because uniform softmax weights give the average.
- That the weights within each chunk sum to one.
- That `GlobalTokens` returns the expanded shape with identical rows across the batch.
- That both modules list their parameters under the expected names.